The PIC driver's relay commands and indicator-lamp values have been reworked into a smaller, neutral set, and other modules are moving to it. The photocopier session code still uses the old relay names for switching the copier and its two associated readers on and off, and still asks for an orange lamp when it opens a session and after each batch. It needs to follow the new driver vocabulary so the project builds again. The copier must still power up only after every check passes and power down at session close, and the messages must stay the same.

Right now `PassagePhotocop` drives three relays: `_PicUsed.Adresse`, `LecteurAssocie2` and `LecteurAssocie3`. It turns them off with `CommandeRelais.Inactif` when a session closes, just after the borne is removed from `lstPhotocopie`. It turns them on with `CommandeRelais.Actif` in the success branch, after all checks pass. Two `Trans_Afficher` calls pass `Voyant.Orange`: the "session opened" display with the balance text, and the per-batch display with the copy count, the usage name and "Solde : ".

The cause is that the driver now models a relay only as rest or work, `Repos` and `Travail`, and the lamp argument as `Aucun`. The distributor and main-form code is moving the same way. There, `Stop_` becomes `Repos`, `Allumer` becomes `Travail`, `Eteindre` becomes `Repos`, and `Voyant.Un` becomes `Aucun`. So I map `Inactif` to `Repos` and `Actif` to `Travail`, the same off/on meaning the distributor and main-form changes use. I don't see a case for keeping per-module aliases. One shared pair of states is clearer than five names that meant the same two things.

The lamp is the only spot where the visible result can change. Passing `Voyant.Aucun` means the reader probably no longer lights an orange indicator during a copy session. I choose `Aucun` and not some other value because the distributor is also moving to `Aucun` for its displays. The display text and the balance calculation driven by `iCPYAfficheSolde` stay as they are. The order of the calls also stays the same, including the fact that relays are switched only inside the success branch and before the session-opened log message is prepared. I still need to check other callers of these enum members, such as access or accueil handlers, so that nothing refers to the old names.

A test should pin down three things. Closing a session sends the rest command to all three addresses. Opening sends the work command to all three only after every check has passed, and never on a refusal. Both displays go out with the no-lamp value and the same text as before. It should also cover associated-reader addresses that are unset, so the closing path still sends the rest command for each of them the same way it does today.